The TrackSearchForm caption translation still checks for gradient controls under the garraVan.Evritec.Forms.Controls namespace. The control library now lives under Lybra.Forms.Controls, so these references need updating. Otherwise the form won't build and its gradient buttons and labels won't get translated captions.

The localisation loop in TrackSearchForm walks every control with GetNextControl. For buttons, labels, checkboxes and the custom HoverGradientButton and GradientLabel controls, it replaces the designer text with the language-file string, but only when that string is non-empty. The type checks spell out the old garraVan.Evritec.Forms.Controls namespace in full. Once the library is referenced as Lybra.Forms.Controls, those names no longer resolve. The fix is to point the fully qualified names at Lybra.Forms.Controls.

The duplicated GradientLabel test is redundant. I'm leaving it alone so the edit stays a pure namespace swap, matching the sibling forms. Some other forms reference grpfrmRDJ.GradientLabel instead. I'm not following them here; this form stays on the Lybra namespace. An Imports line would also work, but the inline names keep this edit local.

A check should confirm that a HoverGradientButton or GradientLabel on this form still gets its translated caption. A missing translation should keep the designer text.